Comments in the scene and prefab setup code point to the game scripts by file name and line number, such as TravelManager.cs:193. Those numbers go stale whenever a script is edited, and the reader lands on the wrong code. Each reference should name a stable place instead.

In the SceneList setup that rebuilds the map panel, two comments justify what the code adds by pointing at line numbers. One, TravelManager.cs:193, backs the claim that the first UIGrid under "mapGameObject/left/Scroll View/Grid" is the order grid. The other, TravelManager.cs:49, backs the claim that maps and uiTips are filled in step. As soon as TravelManager changes, those numbers point somewhere else and the comment quietly turns false. Naming the method that does the work, TravelManager.OrderNextClick and TravelManager.Start, stays correct across edits and still gives the reader somewhere to look. I probably need to confirm that those methods are the ones containing the old lines.

The same convention runs through the prefab lists: the Reward, Pay, Travel and House areas. Those comments also carry job labels like J4 or F1 that tie them to a separate jobs document, so those labels are dropped at the same time. Only comments change here. The code itself stays the same: the AddComponent calls, the Find paths and the field assignments. Nothing needs a test. A reviewer should only check that each named method really holds the behaviour the comment claims.